The COD start-up frame is malformed. It carries the slave address as four bytes and has no write function code. The verify frame packs its floats in host byte order, while the start-up frame uses BADC order. The instrument expects both frames with the same layout: a one-byte address, function 0x10, register address, register count, then BADC floats and a CRC. Both frames need to match that layout.

Right now `GetCODInitCommand` builds the address with `PublicFunc.ConvertIntToByte`. The current test shows this comes out as four bytes (01 00 00 00). The frame then goes straight to `KBCommandAddress` with no function byte, which gives a 17-byte body instead of the 15-byte body that the verify frame has. `GetCODVerifyCommand` already uses a one-byte address and 0x10. Its value and option, though, go through `PublicFunc.FloatToByte`, so 12.5f is sent as 00 00 48 41. That order depends on the host, and it is not the order the device reads.

I want both methods to share one layout. So the init frame gets the same single-byte `Convert.ToByte(SlaveAddress)` and 0x10 that the verify frame builds. The verify frame switches to `FloatToBADC`, the helper the init frame already uses for its floats. I could reuse `ConvertIntToByte` and drop the extra bytes instead, but the verify path's `Convert.ToByte` is the clearer, existing pattern. It also means an address outside 0 to 255 now throws `OverflowException` in the init path too, as it already does in verify. The misleading comment about host order goes away.

The tests should pin down the exact 15-byte init body, with the CRC taken over that body. They should also check that 12.5f comes out as 00 00 41 48 and that the frame still passes `IsRightData`.